The Building class in our Unity project has some clutter left in its OSM parsing and geometry code. It has throwaway locals that are assigned once and used once, and a vertex list that is allocated per building but never used. This makes the long parsing loops harder to read and adds pointless allocations. I'd like the way/relation handling, the road end-element handling and the line-intersection helper tidied up, with behaviour exactly the same as today.

In the building parser, when a "way" or "relation" element is reached, the code copies listCoord into a local lx and then immediately packs it into the elem tuple along with id, levels, addr_street and addr_house_number. The road branch does the same thing on XmlNodeType.EndElement with Lanes and name_street. Neither lx is referenced again in the parts I'm touching. Before relying on that I still want to search the rest of each block to be sure. Just below, a List<Vector3> ls is created per building alongside trianglesList, verticesList and allvertices. It is probably dead, so I need to confirm it has no later uses before dropping it. In the intersection helper, the result Vector3 is stored in xx only to be returned on the next line.

The fix is to inline listCoord.ToArray() straight into the tuple construction, delete ls, and return the new Vector3 directly. I'm choosing to inline rather than keep the locals with clearer names, because a named temporary adds nothing when it is consumed once. The evaluation order inside the tuple stays the same, and ToArray is still called exactly once per element. The returned vector keeps v1.y as its height, so the 0.11/0.1 footway and road distinction in the comment is unaffected.

The main risk is a hidden later use of lx or ls that would break compilation, so the build itself is the first check. Beyond that, a regression check should parse the same OSM file before and after and compare the generated meshes, meaning vertex and triangle counts and positions, plus the corner points returned by the helper. They should be identical.